When I press the button to read data from the scales, a DIGI SM scale that has never been read before is skipped. The server only reads scales that already have a DIGI SM data record, and such a scale has none yet. Every DIGI SM scale should be read, including on its first read.

Today `CDIGISM300.GetScaleData` looks up the scale's `CScaleDataDIGISM` row. If the row is missing, it inserts one and fetches it again. But the server decides which scales to read by whether a `T_SCALEDATA_DIGISM` record exists. So for a brand-new scale this path is probably never reached, and the record never gets created. The fix is to create the record on the client, in `btGetScaleData_Click`, before the loading thread starts and the server is asked to read. I will also drop the fallback from `GetScaleData`, so there is a single place that creates the row. What `GetScaleData` then does with a null `curScaleData` still needs a look.

In the click handler I walk the scales. For each one with no record (`GetScaleDataByScaleID(row.NUM, false)` returns null), I resolve the type through its group's `F_SCALETYPE` and `ScaleTypeFactory.CreateClientInstance`. If that yields a `CDIGISM300`, I call `InsertScaleDataDIGISM`. Because the insert re-reads `T_SCALE`, I iterate over the `Select()` array rather than the live table. A scale whose group lookup fails would throw, so I expect every scale to have a group. A test should check three things: a new DIGI SM scale gets exactly one record and is then read; scales of other types get no record; and a second click creates no duplicate.